A world today is little more than slots, users, update stages and a plain name string. Components and tools can't reach per-world input bindings, audio, rendering, dynamic bones, ProtoFlux, assets, sync encoding, hierarchy-change notifications, permissions or world configuration through the world. There is also no standard local slot, assets slot or place for the local user's things. The world's name is not part of its synchronized configuration. There are no events for users leaving or components being added. Each update stage records only its last timing, with no min, max or average and no ProtoFlux or audio figures. The world should provide all of this, and its name should live in its configuration.

Right now `World` keeps `Name` as a plain auto-property that the constructor sets. The constructor builds the reference controller, type and update managers, users and the root slot. `Update` runs synchronous actions, coroutines, startups, updates and changes through `RunStage`, and then the sync queue when the world is not synchronized. `RunStage` writes only the latest elapsed seconds into `StageUpdateTime`. Nothing else hangs off the world. `Worker` is about to gain shortcuts like `Input`, `Audio` and `Permissions` that forward to `World`, and the new session partial defines `Name` through `Configuration`. So the world itself has to provide these members, and the auto-property has to go, or the two partial declarations would clash.

I'll make the subsystem managers lazy: a private field plus a `??=` getter for input, audio, render, dynamic bones, ProtoFlux, assets, sync and hierarchy events. Many worlds, probably including test worlds, never touch audio or rendering, and building every manager up front would cost time and tie construction order to every manager's needs. The cost of laziness is that `Update` and `Dispose` must work on the backing fields with null-conditional calls, not on the properties. Otherwise a plain update would create every manager. The update order I want is: input before common updates, ProtoFlux node updates and dynamic bones after them, and then assets and audio after changes. Audio gets its own stopwatch into `AudioUpdateTime`. On dispose I release input, audio, render, ProtoFlux, assets and sync after the users are disposed and before `WorldDestroyed` fires.

`Configuration` and `Permissions` are synchronized workers, not lazy. They are initialized against the world with `Initialize(this, this)` and `EndInitPhase`, right after the root slot exists. `GetSyncMemberName` has to name them too. The order here matters: `Name` now reads `Configuration?.WorldName.Value ?? initialName` and writes to the configuration when one exists. So the constructor assigns `Name = name` only after the configuration is set up, and the value lands in `WorldName` instead of the fallback field. `SessionId` is generated at the same point.

For the stage figures, `RunStage` keeps the last value and also updates `MinStageUpdateTime`, `MaxStageUpdateTime` and a running mean weighted 0.95 old and 0.05 new. The min array starts at `double.MaxValue`, so the first sample replaces it. The max and average arrays start at zero, so the average climbs from zero at first; that is acceptable for a display figure. `LastUpdateTime` is written in the `finally`, so a throwing stage still reports a time. Audio streams probably report underruns from another thread. So `AudioStreamUnderrun` uses `Interlocked.Increment`, and the update reads the count and resets it to zero with `Interlocked.Exchange` into `LastAudioStreamUnderruns`. The ProtoFlux counters stay publicly settable because the controller fills them in.

`ComponentAdded` is raised through an internal `RaiseComponentAdded`, and the component-attach path still needs a look so that it actually calls it. Likewise, whatever removes users has to raise `UserLeft` before disposing them. `LocalSlot` re-creates itself through `AddLocalSlot` if it was destroyed. `AssetsSlot` uses find-or-add under the root. `LocalUserSpace` falls back to the root slot when the local user has no root yet.

Tests should pin down several things. A world built with a name reports it through `Name` and through `Configuration.WorldName`, and setting `Name` afterwards changes the configuration. Updating and disposing a fresh world creates none of the lazy managers. Min, max and average move as expected over several updates. Underruns reported between updates appear once and then reset. `LocalSlot` comes back after being destroyed.